The mission screen's pay-check and total-collect tabs show up, but opening them does not yield working rows. The pay-single row should show its progress (for example "0/100"). A total-collect row should let the player buy progress with diamonds, turn its claim button on, and pay out through the chest, all without errors. The running pay-check and total-collect activities cannot be used until this works.

The scene wiring table gives the daily missionPrefab its row script and wires its getBt with a UISprite and a BoxCollider. The tabPrefab gets PayCheckTab, which is why both tabs appear. The payCheckPrefab and totalCollectPrefab models that the tabs copy for each row get nothing. Their rows probably end up with no view script, and their claim buttons have no sprite, no collider and no label for a claim to relabel. I will attach TorreDor.PayCheckMissionItemView and TorreDor.TotalCollectMissionItemView to the two prefabs. I will widen the existing getBt pattern into an alternation over all three prefabs, so the sprite and collider setup is written once and not copied. The two new prefabs also get a UILabel on the button's "label" child. I keep that in a separate entry so the daily row is unchanged. Because the regexes are anchored with $, the getBt entries do not collide with the prefab entries.

The test should open the pay-single tab and check that the goal label reads "0/100". Then it should open the collect tab, buy with diamonds and confirm, check that getBt is active, claim, and open the collect box. At the end it should assert no errors, 90 diamonds left out of 100, mission state 2, and an AddCoin mail.